The upload service tests check the branch round trip in the wrong way. The current test reads files from an internal data folder, under Messages/ToBranch/Main. It also expects the note the branch itself submitted to show up there. That ties the test to a disk layout and checks the wrong direction of traffic. The test should instead check what the branch application actually receives when it asks for its messages, using a message that the gateway holds for the branch. There is also no coverage of a rescan request: once the branch answers it, neither the request nor the answer should return to the branch's inbox.

The existing test submits a note from branch Main and waits until the gateway has kept it. It then waits for a file to appear in the Messages/ToBranch/Main folder under Service.Data that contains the note's conversation id. So it proves that the branch's own outgoing message ends up in the branch's incoming folder. That is odd to pin down as correct. It also depends on how the engine lays out files on disk, when the branch application only ever sees messages through GetMessages.

I'll keep the first half of the test, which checks that a submitted note reaches the gateway. For the second half, I'll have the gateway keep a separate message meant for Main. The wrapper is a Message element holding the transmission XML plus a fresh MessageId. I'll then wait until that message's conversation id appears in what GetMessages returns. A small Inbox helper will call Service.Branch().GetMessages for "Main" with the teller credentials and return the OuterXml of each entry, so both tests read the inbox the way the branch does.

The new test covers a rescan request the gateway holds for Main. First it must appear in the inbox; I match on request.Id. The branch then submits a RescanRequestRejectMessage associated with the request, with a distinctive RejectReason. I wait until the gateway has kept a message containing that reason. The final assertion is that nothing in the inbox contains the request's ConversationId. The answer is associated with the request, so it probably shares that conversation id, and one check covers both the request and the answer coming back.

The hard part is that the final check asserts something is absent. Checking right after the answer reaches the gateway proves little, because the engine may not have fetched from the gateway again yet. I count occurrences of the "<<<<<<<<<<<<< Message <<<" marker in Service.Output, which seems to mark a round of the message timer. Each round sends and then fetches. I wait for at least two more rounds than I saw, with a 30 second limit, before asserting. That gives the engine two full chances to put the request or answer back into the inbox. If the marker text in the output ever changes, this wait will time out rather than pass silently, which is the failure I prefer.

Only this test file needs to change. It needs a using for System.Text.RegularExpressions for the round counting. Func should come from System; I'll check that it is already imported.